The integration tests each work out the station's open cycle on their own. Some filter GetCyclesQuery for an Open status, and others call ICurrentCycleService directly. The tests should get the open cycle the same way the screens do and share that logic in one place, so they stop drifting apart.

In FinancialEntriesTests there is a private OpenCycleId that sends GetCyclesQuery for the fixture's station and takes the first cycle whose Status is CycleStatus.Open. CloseCycleTests has the same helper. FuelJobsTests and ReportScenario each have their own CurrentCycle wrapper that resolves ICurrentCycleService from Services. StationJobsTests calls that service inline. These are two different ways of answering one question, and the query-based one does not go through the path the screens use. I'll put a single CurrentCycleId on StationFixture that delegates to ICurrentCycleService.GetCurrentCycleIdAsync. Then I'll delete every local copy and route all call sites through it. That includes the spots right after OpenNewCycleCommand, where a cycle that was just opened has to come back.

I'm choosing the service over the Open-status filter because the service is what production code relies on. Keeping a filter that only the tests use could hide a bug in it. The existing assertions already check what matters, for example that after a close and reopen the cycle id differs. I'll make sure those tests still pass using the shared helper.